The championship schedule detail modal assumes every date it opens has a schedule record. When the server response has no record for the selected date, the window dereferences a missing schedule and fails instead of showing anything. It should tolerate an empty date: show the no-match state and skip the round icon rather than crashing.

Right now, after the response arrives, the setup code sets up the daily reward and the next/previous buttons. It then reads this.TargetSchedule.MatchInfoList directly, and the existing comment even says the target date must have a record. SetupIcon reads this.TargetSchedule.RoundType after its first early return with the same assumption. When the target date has no record, TargetSchedule is probably null. Both sites would then throw, which likely leaves the modal half-initialized.

The least intrusive fix is to treat a null TargetSchedule the same as an empty match list. In the setup path I add a TargetSchedule null test at the front of the existing condition, so the else branch that already handles "no first match" covers it. In SetupIcon I add an early return before the RoundType switch, next to the guard that is already there. I'd rather not invent a placeholder schedule object, because it could show misleading data. I'll update both comments to match. Other readers of TargetSchedule in this class still need a look. A test should open the modal on a date with no record and check that the no-match branch runs, that no icon is set, and that the navigation buttons still reflect HasNextSchedule and HasPreviousSchedule.